The converter's source carries a number of local variables that are declared or assigned but never read. Examples are a language count, several font-type lists, a source-text string, an end position, a spare RichTextBox and a font name in the rich-text path. They produce unused-variable warnings and make the conversion routines harder to follow, because a reader has to check whether each one matters. I want them cleared out so the code says only what it does. Conversion output and UI behaviour must stay exactly the same.

The conversion routines and their helpers have collected leftovers. The setup method computes TotalLanguages from ld.Count and never uses it. The method that repopulates cbLang creates a strFntType list it never touches, and so does GetLanguageAndFontType. The text conversion routine declares txtSource alongside txtDestination, but only txtDestination is used. The cbFontType refresh allocates an empty List<string> and then immediately replaces it with LD[nActiveLanguage].FontTypes, so that allocation is wasted. The RichTextBox routine builds an rtOut box it never uses, declares nEnd and sets it to -1 without ever reading it, declares fntnw without using it, and assigns oposition = test just before a block that probably sets oposition again before reading it.

The approach is to delete these and leave everything else alone. For the font-type list I fold the declaration and the real assignment into one statement rather than dropping the variable, because the loop below still indexes strFntType and calls Substring on each entry up to the '|'. Dropping rtOut also stops the routine from creating a second control that is never disposed. That is a small resource cost, but it is not a change in output. I am not renaming things or restructuring the loops, even though the code invites it. The goal is to remove the dead locals with no change in behaviour, and a broader refactor would make that harder to verify.

The delicate case is oposition. C# requires definite assignment, so I need to confirm that every path through the extension loop writes oposition before it reads it. If the compiler rejects the code once the assignment to test is gone, the assignment was not dead and must stay. I also need to check that test is still used elsewhere in that block, so that removing this read does not simply move the warning onto test. The same check applies to nPosition and nBegin, which stay declared. Both should still be assigned from rtBox1.Find and the chunking logic, and only nEnd goes.

Verification should show that the build is clean of these unused-local warnings and that behaviour is unchanged. Converting the same text file and the same RTF file before and after should give byte-identical output. Switching languages in cbLang should fill cbFontType with the same entries in the same order as before, and selecting "--Auto--" should still be detected by its text.